Discussion board records can currently be touched by the wrong people and rendered incorrectly. A discussion title containing markup characters is written into the list table as raw HTML. A user from one company can delete discussions belonging to another company by sending its ids, and any logged-in user can edit a discussion they did not write. The list actions also pass client-supplied filter and sort text straight through. Deletes should stay within the caller's company, edits within the author's own posts, titles should display as plain text, and sort input should accept only simple column orderings.

The list builder assembles its table by string replacement: when the header list contains "标题", it drops F_Name into a td cell unchanged. Any angle brackets or ampersands in a title therefore become live markup in the page. Wrapping the value in HttpUtility.HtmlEncode keeps the null-to-empty handling and makes the title show as typed. The other cells probably need the same look later, but the title is the free-text field I am dealing with now.

The delete action splits the ids, parses each with int.Parse, and deletes by F_Id alone, so the only scoping is whatever ids the client sends. I am appending an F_CompanyId condition from WebAction.GetCompanyId() to each delete. Because of int.Parse the id is already numeric, and the company id comes from the server side, so string concatenation stays acceptable here. A foreign id now matches no row and the action still answers "true"; I keep that behaviour rather than inventing a new error path.

The three list endpoints (the normal list, ListForAdmin and ListForSearch) forward strWhere and strOrder from the request into the Static_ builders, which means the client dictates raw SQL fragments. The where text should never come from the client, so I pass an empty string; TypeId and the other typed parameters still carry the real filtering. The order text is legitimately needed for column sorting, so instead of dropping it I add a private helper that accepts only comma-separated word identifiers, each optionally followed by asc or desc, case-insensitive, and returns an empty string for null or anything else. That needs System.Text.RegularExpressions. An allow-list pattern is simpler than trying to strip dangerous characters. One consequence: a qualified column such as a.F_Id contains a dot and will be rejected, so I still need to check what sort strings the front end actually sends, and confirm the Static_ builders cope with an empty order, probably by falling back to a default.

In the save action, the Edit branch loads the record by F_Id and goes on to overwrite it. I am adding a check right after the lookup: if the record is missing, or its F_UserId differs from Session["UserId"], the action returns answerInfo with statusCode "300" and the message "无权限修改此记录！" as text/html JSON, matching how the action reports other failures. The null case also guards the later field assignments. It is worth checking whether administrators edit others' posts through this same action, since they would now be refused too.

Tests should cover a title with markup characters appearing encoded in the rendered table, a delete of another company's id leaving that row in place, order strings such as "F_Id desc, F_Name" passing through and strings with spaces beyond the pattern or punctuation becoming empty, a strWhere sent by the client having no effect, and an edit by a non-author or on an unknown id returning status 300.